Tapping a second resource node while a collection request is still pending sends the first node's reply to the wrong marker. The pending collection's result should stay with the node that was tapped first. A later tap is ignored until the panel closes.

In the marker-tap handler, selectedMarker is assigned before the hasSubmitted check. A second tap while a request is in flight is rejected by the guard, which logs "already submitted" and returns. By then selectedMarker has already been overwritten, so when the first response comes back it is applied to the second marker. The comment there even describes this redirection as intended, but it is the bug. The fix is to assign selectedMarker only after the guard, so a rejected tap leaves no trace. I also need to rewrite the comment to say the opposite.

I could instead capture the marker inside the request callback, but the response handling probably reads selectedMarker elsewhere, so keeping the single field and ordering it correctly is the smaller change. The null checks on marker and resourceNode still come first and are unaffected. The test should tap the outpost node, then tap another node while the request is pending. It should then assert that the results panel shows the outpost's quantity and that the credits match the outpost collection.